The preferences menu script, and several other scripts in the project, still depend on the Boo runtime library for basic work. Toolbar clicks are compared through a boxed object, and the code is padded with needless aliases of `this` and copies of fields into vague locals. The runtime dependency should go away, so the scripts build as plain C# without that assembly. The code should also read like ordinary C#, which makes it easier to maintain. The menu must behave exactly as it does now: same windows, same buttons, same Escape and Done handling, same saving.

The only reason this class imports Boo.Lang.Runtime is `DoMainWindow`. There each `GUILayout.Toolbar(-1, ...)` result goes into a local declared as `object obj = default(object)`, and every check is `RuntimeServices.EqualityOperator(obj, n)`. `GUILayout.Toolbar` returns an int. Storing it in an object boxes it, and that boxing is the only reason a runtime equality helper is needed at all. The existing comment even says so. If I type the local as `int selection` and compare with `==`, the helper is no longer needed and the using directive can go.

Behaviour has to match exactly. Each toolbar is passed -1, so it returns -1 on every frame except the frame of a click, and then it returns the clicked index. None of the comparisons test for -1, so an idle frame still does nothing. On a click, a boxed int compared with an int literal gives the same numeric answer as a plain int comparison. The four toolbars still set the same `preferenceContext` values. Quit still calls `Application.Quit()`. Done still sets `CONTEXT_HIDDEN`, hides the cursor and saves. I'll trim the comment so it no longer describes boxing.

The rest is tidying in the same style. `Awake`, `Update` and `DoMainWindow` each copy `this` into a local named `frostyPreferences` and call `loadPrefs` or `savePrefs` through it, so those calls can be made directly. `OnGUI` copies `preferenceContext` into `int num` before an else-if chain. I considered turning that chain into a switch, but a switch only compiles if every `CONTEXT_` value is a compile-time constant, and I'd have to confirm that first. Comparing the field directly keeps the chain as it is. Reading the field instead of a snapshot is also harmless: the chain stops at the first match, so no branch body runs before a comparison that could see a changed value. In `BottomRect` the local `num` is really the x coordinate, so I'll rename it `x`. The arithmetic is unchanged: centred horizontally, 10 px above the bottom edge.

Removing the using directive from this file alone does not remove the project's need for the assembly. The mirror style controller builds a Resources path with `RuntimeServices.InvokeBinaryOperator` and `Coerce`, and the mesh morpher builds its labels and log messages with `RuntimeServices.op_Addition`. Both need plain string concatenation, and the mirror controller also needs a `string`-typed local. The morpher also has an unused `Array` alias and a needless initial value for `avg`. The Yorick preferences `BottomRect`-style helper has a temporary rect that can simply be returned. Any other script that still imports Boo.Lang.Runtime needs a look too, because the assembly can only be dropped once nothing refers to it.

There is one subtle case in the mirror controller. For a style outside 0 to 7, `matName` stays null. In C#, `"materials/" + null` gives "materials/". I still need to check that this behaves acceptably compared with what the runtime operator did, because `Resources.Load` would then get a folder path and probably return no material.

Testing IMGUI code directly is awkward, so the most useful check is a build with the Boo assembly unavailable, which proves nothing still refers to it. After that, a manual pass through the menu should cover these points: Escape opens and closes the main window, and each toolbar button opens its sub-panel at the same size and position. Done should hide the cursor and persist preferences across a restart, and idle frames should never change `preferenceContext`.